Checking whether a protocol has stored data crashes when reading the data directory shows a dialog and the user cancels it. In that case the check should simply report that no data exists for the protocol, instead of throwing an exception.

Right now ContainsDataForProtocol calls DataDirectory.GetFiles() directly. The existing comment already says that reading DataDirectory can show dialogs and returns null if the user cancels, so the call throws a null reference exception. The fix is to read the property once into a local, return false if it is null, and otherwise enumerate files as before. Reading it once matters too. Reading the property a second time could probably bring up the dialog again, and a null check against one read followed by a second read would not guard anything.

Returning false fits the method's meaning. If the user declines to supply a directory, no data can be found for the protocol. I could throw a more descriptive exception instead, but callers would then have to catch it, and a cancel is a normal user action, not an error. Other callers that use DataDirectory may have the same null problem, and they still need a look. A test should cover two cases: a cancelled or null DataDirectory returns false without throwing, and a real directory still gets scanned as before.